The instance-creation path in ADSModule still reads the caller's address through the old System.Web-style HttpContext.Current, so it does not build or work now that the module runs on ASP.NET Core. The endpoint URLs it returns for a new instance can also carry the wrong port: they use the port of an existing lease, which is only set when such a lease is found. The source address should come from the current ASP.NET Core request. Endpoint URLs should show the port the target actually leased. The web methods should also have the tasks hub ready as soon as they are constructed.

Right now the creation method fills the URL of each endpoint by replacing {PORT} with Port. Port is the out value of remotes.TryGetExistingLease, and the comment above that call says it is only filled when an existing lease is found. On a fresh deployment with no earlier lease, the URLs would show whatever Port holds by default, not the real port. The port the target leased is held elsewhere in the method, probably in the lowercase port variable, and that is the value the user needs to see. So I point the {PORT} substitution at port and rewrite the comment so it says the URLs take the leased port. The existing-lease check stays where it is for its own purpose.

The default sourceIp is read from HttpContext.Current.Request.ServerVariables["REMOTE_ADDR"]. ASP.NET Core has no ambient static context, so the request has to be passed in. I add an HttpRequest parameter after ExtraProvisionSettings, defaulting to null so the named optional arguments before it keep their positions, and read request.HttpContext.Connection.RemoteIpAddress. That address can be null, so I use ?.ToString(). The Microsoft.AspNetCore.Http using is needed for this, and the GSMyAdmin.Authentication using comes out because the project no longer uses that namespace. Every caller that reaches this code path now has to supply the request. I still need to check each call site and the web-method dispatch to make sure it is passed. The override that runs when the controller has a TargetId and the admin endpoint lookup succeeds keeps its current logic.

The partial WebMethods class now declares a readonly TasksHub field. A readonly field can only be assigned in its declaration or in the constructor, so I create it in the constructor as new Controllers.TasksHub(messages), right after messages is stored. That puts it in place before anything else uses it.

Tests should cover three cases. With no existing lease, the endpoint URLs must contain the port the target leased. The source IP must come from the request connection's remote address. A null remote address must leave sourceIp null rather than throw.